Under Mono the chart-name menu groups names into initial-letter sub-menus of up to 20 entries each. That is still too long to use comfortably, because Mono drop-downs do not scroll. The sub-menus should be shorter, about 15 names each. All names must stay reachable with the mouse, and no initial should be split across two sub-menus.

Fill walks the sorted names array. For each name it counts how many names share its first character (initial). It starts a new group item when there is no group yet, or when the initial changes and adding that whole initial's block to the current group would push DropDownItems.Count past 20. So an initial is never split, and a group only grows past the cap when a single initial alone exceeds it. The complaint is only that 20 entries make sub-menus too tall on Mono, where drop-downs neither scroll nor take columns.

The fix is to lower the threshold from 20 to 15. I will keep the grouping rule as it is rather than splitting a large initial across groups, since the "A - D" labels depend on whole initials. The one edge case is an initial with more than 15 names: it still gets a single oversized group, as an initial with more than 20 names does today. The summary comment needs updating to the new number and its example label. A test should check that no group exceeds 15 unless it holds exactly one initial, and that no initial is spread over two groups.